The UI tests that build a payment plan in an agreement or promise detail form (vehicles, accounts, and now a new fines-agreement test) each repeat the same sequence of control steps. I want one shared way to express "a plan of N installments by unit, paid online, inserted and accepted", so the tests stay consistent and the new fines test can reuse it.

In VehiculosTests the detail handler ticks every row of dgvPeriodosAdeudados. It then sets txtNroCuotas to "1", checks rabUnidad and rabOnline, and clicks btnInsertar and btnAceptar. CuentasTests does the same five steps with "2". The new MultasTests case for a fine agreement in two installments needs the same steps on AcuerdosDePagosMultasDetalle. Copying them a third time would let the copies drift, for example if one later drops rabOnline. So I am moving the sequence into a Botones helper, ArmarPlan(det, cuotas). It takes the installment count as an Integer and writes it with ToString.

In this file only the steps after the row checkbox loop change. Row selection stays in each test because the fines test selects nothing. Behaviour should not change. The vehicle test should still produce one installment per period in PromesasDePagosDetalles for IdDato 901, and its existing assertions already cover that. The new fines test should show that two installments at the Cuotas2 amount, 4200 each, are stored.